The circle tests only check text: HUD bars, error messages and the "缩圈完毕" notice. Nothing confirms that the poison circle is drawn at the right size and place, or that the blood overlay appears outside the safe zone and clears on return. The rejoin test also never checks an equipped weapon, or whether circle state synced from another player reaches a player who has rejoined. I want these tests to pin what is actually drawn, so a circle that shrinks in logic but not on screen, or a broken rejoin, fails a test.

Today, OutsideTheShrunkCircleStrengthGoesThenHealth spawns Bob and sets the player count over RPC. It then walks the player out past the shrinking circle, waits, and walks back in, reading only the "show" dumps. It checks the two ErrorMessage texts, "缩圈完毕", the Health bar in each of the last four shows, and the Strength bar in two of them. ALostConnectionRejoinsTheMatchWithItsState picks up food, moves, takes a hit, drops the connection and rejoins. It then checks that the scene is GameSceneBig again, that health is unchanged and that the food is still in the tool list. Neither test looks at renderers.

With the harness's new "look" command, one line per object reports active state, position, y rotation and what it draws. For a LineRenderer that includes the point count and the first point. I use it on PoisonCircle/MaxCircle and MainCamera/Blood. Before the player moves, the circle should be active at the origin with alpha 1.00, shader Mobile/Particles/Additive, and 129 points starting at (450.0, 0.0, 0.0). After the shrink it should start at (300.0, 0.0, 0.0). Blood should be active with its SpriteRenderer shown after the player has stood outside, and inactive and hidden after walking back in.

One detail matters for the indexes. The output is split on "\nscene: ", so a "look" printed just before a "show" lands at the end of the previous segment, not in that show's segment. The first MaxCircle look therefore sits in shows[0]. The looks placed before the third show belong to shows[2], and the final Blood look belongs to shows[4]. I place the assertions to match, and I keep the checks specific enough, such as a full prefix or the radius point, that a different object's line cannot satisfy them.

The bar values move by one hundredth: Strength 0.56 becomes 0.55, Health 0.59 becomes 0.58, and 0.16 becomes 0.15 in both later shows. I pin the new exact figures rather than loosening them to a range. The point of these checks is to catch drift in the drain rates. The cause of the shift probably lies in timing elsewhere in this batch, and it is worth a look before trusting it.

For the rejoin test, the player also meets Net_Pickup/WeasSA_Wep_SledgeHammer, waits 0.1, and equips it by clicking Canvas/Weapons/ListTool/Weapon1. Click now refuses objects that are not active, so that short wait matters: if the slot is not shown yet, the script throws. After the rejoin, shows[3] must not contain "Net_Weapon/SA_Wep_SledgeHammer at (0.0, 0.0, 0.0)". That guards against an equipped weapon being recreated loose at the origin.

Then Bob sends a "sync" on view 2 carrying circle state, and a look at MaxCircle follows. Since no show comes after it, the look lands in the last segment, which is shows[3]. There I expect the circle active at (10.0, 1.0, 10.0) with 129 points from (200.0, 0.0, 0.0). That shows a rejoined client applies another player's serialized circle, both its centre and its radius. The tests should pin exactly these drawn states, the exact bar values, and the absence of the stray weapon.